The job load/restore agent methods name their schedule-number parameter `angetSchedNum`, a typo for `agentSchedNum`. It appears in the UI process overrides and the adapter. It makes the code harder to read and search, and the name should be spelled correctly everywhere it appears. Behaviour must not change.

The overrides `adapterSubmitToAgent` and `adapterGetParamsFromAgent` take `long angetSchedNum` and pass it straight through to `adapter.SubmitToAgent` and `adapter.GetParamsFromAgent`. Those adapter methods carry the same misspelling and forward it to `procBO`. The value is never changed along the way. This is only a naming fix. The submit still runs only when `preSubmit()` returns true, and the params check on `ReportParmsView.dataView.Count` stays as it is. I rename the parameter in both overrides and in the matching adapter methods together, so that the spelling is the same at every level.

Parameter names are not part of the override signature in C#, so renaming them here does not break the override. The one risk is a caller that passes the argument by name as `angetSchedNum:`. That call would stop compiling. I still need to search for any named-argument usage and for the base-class declarations, which probably have the same typo. No behavioural test is needed. A clean build is enough to confirm nothing still uses the old name.